When the app crashes from an unhandled exception, the log records only a generic "系统错误" (system error) message, not the real exception, so crashes cannot be diagnosed. Separately, the startup step that launches the updater does not run the file that was just located or swapped into place. Both should be fixed.

In CurrentDomain_UnhandledException, the handler logs a freshly built Exception("系统错误"), so the message, type and stack trace of the actual failure are lost. The comment notes that this event cannot keep the process alive, which makes the log the only record, and a meaningful one. I'll pass e.ExceptionObject as Exception instead. ExceptionObject is typed as object and need not be an Exception, so the cast can yield null. I still need to check whether Logger.Error tolerates a null exception.

In the update block, the code moves newfile onto filePath and then calls StarupProcess with the hard-coded "Torvavan.Update.exe". That bare name resolves against whatever the working directory is, and it may not match filePath at all. Passing filePath launches exactly the file that was checked or swapped, on every startup. A test should confirm that the launched path equals filePath, including when no swap happens.